Several test classes each build their own copy of the same scene pieces: the sound player with its audio sources, the hungry-pet sound object, and a room's HUD button with its meter. The tutorial tests have a private meter builder and inline sound setup that nearly duplicate what the needs and flow tests build, with small differences in counts and layout. Keeping them in step is error-prone. The tutorial scene should get these pieces from the shared test setup instead. It should still build the same scene, and the tutorial tests should still pass with no exceptions in the host log.

Today BuildTutorial builds a KontrolaZvuka with 90 AudioSources, each on the "Zvuci/zvuk" clip and looping, and marks sounds as implemented. It then builds the "13.GladnaExt(24 i 25)" object with an AudioSource and a PodesiZvukGladna holding the anim24 and anim25 clips. The four room buttons come from a private Meter helper. It makes a button at (50, -4, 0) under the HUD root and switches it off before adding DugmeSoba, so the component doesn't wake early. It then wires the text, particle, the red overlay (inactive, with an Animator and CrvenoZaDugme), the gradient, the progress transform and the two progress SpriteRenderers. NeedsTests has its own RoomButton that does nearly the same job but differs: its particle isn't parented, and one sprite sits on the button itself. FlowTests sets up sounds inline with 70 sources, and NeedsTests uses 60 sources with per-index clips. The cause is plain duplication that has drifted apart.

The base GameTest already holds helpers shared across scenes, such as NewKomunikacija, NewRoomLoader, Inactive and Many. So I'm moving sounds, the hungry sound and the room button there as NewSounds, NewHungrySound and NewRoomButton, and the tutorial calls them. I considered making NeedsTests' internal static helpers reachable from the tutorial tests instead. That would tie one test class to another's internals, and the base class is where the other tests already look for shared scene parts. NewSounds takes a loop flag, because the tutorial and flow want looping sources and the needs tests don't seem to. NewRoomButton takes a position and an active flag, so the tutorial can keep its (50, -4, 0) placement and hidden start.

Edge cases come next. The shared sound player has to have at least as many sources as the highest index any of these scenes plays. The tutorial used 90, so I need to check that the helper's count covers that. The button must still be inactive when DugmeSoba is added, so its fields are set before Awake/OnEnable run. The red overlay must stay inactive so the flow decides when it shows. The `shared` array still takes each button's gameObject, so the helper has to return the DugmeSoba itself. The hungry object's name matters if scripts find it by name, so I'm keeping it exactly. FlowTests and NeedsTests move onto the same helpers, along with NewDialogs and NewFlow.

For tests, the existing tutorial tests are the check: they must pass unchanged. Dispose asserts that no Host.Log line starts with "Exception", which catches a missing field or a component waking too soon. That tells me the helpers rebuild everything the tutorial scene relied on.